Commands to the laser are sometimes written to the serial port twice. When a reply arrives just as another command is being queued, both the reply reader and the queuing caller can decide to send the same command. Every command should go out exactly once, in order, one reply per command. Otherwise replies get paired with the wrong command, and the UI and the tests that drive it see wrong or stale values.

Today `SendCommand` enqueues under `_sendQLock`, releases the lock, then takes it again to read `_sendQ.Count`, and it sends only if it made the queue non-empty. The reader dequeues the head under the lock, fires `ResponseReceived`, then reads the count and peeks the next command in two more separate locks, and sends it. In the gaps between those locks both sides can see a count of one for the same command. For example, the reader dequeues A, the caller enqueues B and sends it, and then the reader also finds B at the head and sends it. A `ResponseReceived` handler that queues a command hits the same path. The duplicate produces an extra reply, and the strict FIFO pairing then hands replies to the wrong commands.

I'll keep the existing scheme, where whoever makes the queue non-empty sends, rather than adding a send thread. I'll just make each decision atomic. `SendCommand` reads the count in the same lock as its enqueue. The reader takes the count and the next `Sendstring` in the same lock as its dequeue, before raising the event, and then uses that snapshot. If the queue was empty after the dequeue, a later `SendCommand` sees one and sends. If it wasn't, the caller sees more than one and leaves the send to the reader. The actual writes stay outside the lock. A test should send commands from a response handler and check that each one reaches the device once.